The VoiceMessage property IsFileDownloadRequired means the opposite of what its name says. It is true once the audio file has been fetched, and the download runs only while it is false. Anyone reading `!IsFileDownloadRequired` next to a download call could easily "fix" it the wrong way. The name should say what the flag means, and its callers and backing field should match, with no change in behaviour.

Today VoiceMessage keeps a backing field, isfiledownloadrequired, behind IsFileDownloadRequired. The doc comment already says it becomes true once the file is fetched. IsDownloaded simply returns it, and the setter raises a change notice for IsDownloaded. The play path in VoiceMessage and the share path in the voicemail view model both check `!IsFileDownloadRequired`, call DownloadVoiceMessageREST, and set the flag to true when IsSuccessDataRetrieved. The logic is right; only the name is wrong. The view model even carries a comment explaining that true means "already fetched", which is a sign the name misleads. I am renaming the property to IsFileDownloaded and the field to isfiledownloaded, not inverting the flag. Inverting it would mean flipping every condition and assignment and the IsDownloaded getter, which puts the behaviour at risk for no gain. IsDownloaded stays a separate property, since something outside these files may bind to it. I will check the rest of the project, including XAML bindings, for the old name, because a string binding to IsFileDownloadRequired would not fail at compile time.

While I'm in these files, I'll tidy other misleading names. In the voicemail view model, headeroverview becomes headertext and the fileName local becomes shareFile. In the schedule view model, `s` becomes schedule, phoneactinSwitchIsToggled becomes dndPauseSwitchIsToggled, and `add` becomes actionState. A test should confirm that a message with the flag unset triggers one download and a successful download sets it. It should also confirm that PropertyChanged still fires for IsDownloaded.